In the low-mixer process flow, when a step finishes and the next step is not a discharge step, that next step is marked Running and displayed, but it is never written to the PLC. The following completion call then marks it Complete, so the step is skipped on the machine. Every non-discharge next step should be sent to the PLC right away. A discharge step should still wait until all low-mixer batches for the work order are collected.

The branch that writes the next step to the PLC now runs only when two things hold. The next step's ProcessType must be LowDischarge, and CurrentLowProcessWorkOrder.LowBatchList.Count() must equal SystemSetting.LowMixerBatch. Any other step falls outside the branch. UpdateCurrentLowProcessStep has already marked that step Running and it is shown, but nothing goes to the machine, and the next completion marks it Complete. The condition is too narrow. Only discharge should be gated on the batch count.

I will invert the condition to "ProcessType is not LowDischarge, or the batch count equals LowMixerBatch." Non-discharge steps then always enter the write branch. Discharge steps still wait for the full batch. The log text inside the branch still says "discharge process, all batches done." I should check whether that message and the rest of the branch body are written only for discharge, because probably some of it needs to be conditional now. If it is, the log may need a separate path for normal steps. Tests should cover three cases. A non-discharge next step must be written. A discharge step with fewer batches than LowMixerBatch must not be written. A discharge step at exactly LowMixerBatch must be written.